The test models file declares entities and pools for tables the tests never use. There is a mirror of SQLite's internal sequence table, whose Seq column is typed as a string. There is a whole MySql "Test" pool with its own Person. On the SQL Server side there are Work and Sometable, and Sometable has two near-identical columns, Somebody and Someboy. These leftovers clutter the models, blur which tables the suite really covers, and may need databases or connections nobody sets up. Only the models the tests use should remain.

Right now the file holds, next to the models the tests use, several classes nothing seems to depend on. In the Localite namespace, Sqlite_Sequence sits beside Person and maps SQLite's own bookkeeping table, with Seq as a String. The Models.Test namespace defines a MySqlEntityPool named Test plus a MySqlEntity Person with Name, Id and Image. In DandelionExt, Work and Sometable sit beside Person. Row classes map onto columns by name, so each of these classes is a claim about a table somewhere, and apart from the sequence table SQLite keeps for Book's autoincrement key, none of those claims is backed by the schemas the tests build. The new SQLite tests, for example, create only Book and Person.

I could fix these up instead, say by typing Seq as a number or by documenting Someboy further. But that would only keep classes alive that no test exercises, so deleting them is the honest choice. The Person classes in Localite and DandelionExt stay as they are, and so do the surrounding pools.

Before deleting, I need to search the solution for Sqlite_Sequence, the DataVeryLite.Test.Models.Test namespace, Work and Sometable. Any test or helper that still refers to them has to go or be repointed. The MySql Test pool probably has a connection-string entry in the test config, which likely becomes dead and is worth checking. Any code that finds entities by scanning types or namespaces could also behave differently once these are gone, so that needs a look. The check afterwards is simple: the test project compiles, and the existing suite, including the new SQLite tests, still passes without these classes.